After confirming in the summon monster deck config window, the Android back-key action the window registered stays on the stack and the keyboard input object is never destroyed. Back then still targets the closed window, and the input object lingers. Confirming should clean up both, just as closing does.

Right now `decide()` plays the confirm sound, invokes `callback_` with `nowColorId_` and `nameMesh_.text`, and moves the window off-screen to `Vector3.forward*500`. It never calls `HudMain.Instance.popAndroidBackKeyAction`, so the action id in `androidBackKeyActionId_` stays registered. The object held by `keyboard_` also survives. The next back press still runs this window's handler even though the window is hidden, and every open/confirm cycle probably leaves one more keyboard object behind.

The fix is for `decide()` to pop the back-key action by its id, reset `androidBackKeyActionId_` to -1 so a later cleanup path does not pop it twice, and destroy `keyboard_.gameObject`. This teardown goes after the callback so the callback can still read `nameMesh_.text`. The cancel/close path probably does the same teardown, and I still need to check it so the two stay consistent. A test should check that after confirming, the back-key stack no longer holds this window's id and the keyboard object is gone.